Shape drawing in the map editor's XNA renderer does not behave like the other draw paths. Shapes, both selected and unselected, should render with the shape effect's own "Sprite" and "SpriteW" techniques. The regular sprite draws should keep their current look, with "SpriteW" for wireframe and "Sprite" otherwise. Today every draw path picks its technique from the same shared, previously captured values, even when it is drawing with a different effect. The fix matters because shapes and selection highlighting are core editor feedback.

Each draw routine sets `CurrentTechnique` from two instance fields, `this.et` and `this.etw`, then calls `Begin` and loops over the technique's passes. The wireframe sprite path and the selected-shape path use `etw`, and the others use `et`. The trouble is that the shape routine assigns those same fields to `m_ShapeEffect.CurrentTechnique`, although it draws with a different effect than `m_effect`. The fields were probably captured from one effect, most likely `m_effect`, when it was loaded. In that case the shape effect is handed a technique object it does not own, and that is probably why shape rendering is wrong or fails. A cached technique can also go stale if an effect is ever recreated.

The least risky fix is to look the technique up by name on the effect that is about to draw: `m_effect.Techniques["Sprite"]` or `["SpriteW"]`, and `m_ShapeEffect.Techniques[...]` for shapes. Both effects evidently expose techniques with those names. I could add a second pair of cached fields for the shape effect instead, but that adds more initialization to keep in sync and still risks staleness. A name lookup per draw is cheap compared with the draw itself. I keep the selection logic as it is: default to "Sprite", then switch to "SpriteW" when `isSelected` is true.

After this, `et` and `etw` may have no readers left. Where they are assigned, and whether they should be removed, still needs a look. If either effect file lacks a technique with one of those names, the lookup will fail at draw time, so the shader sources need checking. A test should confirm that drawing a shape sets `m_ShapeEffect.CurrentTechnique` to a technique from `m_ShapeEffect`, for both selected and unselected shapes. It should also confirm that the wireframe flag still picks "SpriteW" on `m_effect`.